On phones set to a language that writes decimals with a comma, finishing a level breaks the time display. Both the in-game time widget and the "well done" screen's elapsed-time count-up stop working, and the game may throw. Elapsed time should show in the usual "seconds:hundredths s" form, with zeros drawn as the letter O, whatever the device locale. A test should cover this.

The time widget's SetValue and the well-done screen's count-up both format seconds with ToString("0.00") and then split on '.'. That format follows the current culture. Under a comma-decimal locale the string contains no '.', so the split returns a single piece and reading splitted[1] fails. The screen never gets its "x:yys" text and the widget gets no post-decimal part. The fix is to format with CultureInfo.InvariantCulture in both places. The output is for display and the code always wants '.' as the separator, so this is simpler than also splitting on ','. It also keeps the '.'-to-colon rendering unchanged.

The current end-to-end test only checks that the screen text ends in "s". That would not catch a missing colon or wrong digits. I'll wrap the existing world-1 win flow in a helper and run it with CurrentCulture set to a clone of the invariant culture whose NumberDecimalSeparator is ",". Cloning avoids relying on a named culture like de-DE being available in the test host. Only the separator matters. The original culture must be restored in a finally block so later tests aren't affected. The assertions should pin the exact shape. The screen text should match digits-or-O, a colon, exactly two digits-or-O, then "s". The widget's postText should be digits-or-O only. The regex classes have to allow 'O' because zeros are replaced with the letter.